Playing a video taller than 1080 pixels in the player can overrun the frame buffer. The player surface is fixed at 1080p, but frame fetching writes one row per source line. Fetching a frame must never write past the surface, whatever the video's height.

Today FetchPlayerFrame asks GetVideoInfo for the dimensions and then calls GetFrameAt with a byte count of stride * h. Here h is the video's own height. The buffer it fills, though, is the player's surface, and that is always 1080 rows. For a 1440p or 2160p source, the native call is therefore told it may write far more than the buffer holds. That corrupts memory past the surface.

The smallest fix is to clamp the size passed to GetFrameAt to stride * Math.Min(h, 1080). Videos of 1080 rows or fewer keep their current byte count unchanged. Taller ones are cut at the surface's limit, so only the top 1080 rows land. I'm not adding scaling here, and I'll note the fixed height in the doc comment. I should still check whether stride itself can exceed the surface's row pitch for wide sources, and whether GetFrameAt honours the size argument. A test should fetch a frame from a video taller than 1080 into a buffer of exactly stride * 1080 and confirm nothing past it is touched.